The filter combo code in vGateReportViewer uses sloppy local names: `item1` where there is only one item, `Ovalues` with a stray capital prefix, and `ndex` in the sibling filter control. They make the code harder to read and search. I want clear, conventional names and no change in behaviour.

In `AddValue`, the local `CComboItem` is called `item1`, which suggests a second item that never exists. It gets DisplayName, Type and Value set and is then added to `xcboFilterValues.Items`, and the index from that add is returned. In the method that builds the quoted filter string, the array from `GetValue()` is called `Ovalues`, and it is unclear what the leading "O" means. The loop joins the entries with "', '" and skips the separator after the last entry. I'll rename these to `item` and `values`. They are purely local, so nothing outside the methods can depend on them. Because this is a rename only, the join logic and its bound check against `values.Length - 1` stay the same.

The sibling control has the same problem. Its `GetValue` and `ExportValues` use `ndex` as the do/while loop index, and I'll rename it to `index` in the same pass. I'll leave the loop structure, the assertions and the reliance on a non-null `Value` alone. A test only needs to confirm the output is unchanged. The joined filter string for zero, one and several items should match today's, and `GetValue`/`ExportValues` should return the same arrays.